When a sprite download from a URL fails or throws, that URL stays marked as in progress. Any other request for the same URL then waits forever. Failed loads should release everyone waiting so they return promptly instead of hanging.

In GetFromWeb I call MarkAsInProgress, await GetTextureFromWeb, add the result to the runtime cache, and only then call MarkAsFinished. If GetTextureFromWeb throws, or the await is cancelled, MarkAsFinished never runs, so the URL is stuck as in progress. Concurrent callers probably go through GetFromCacheWhenReady, which waits only on IsCachedInRuntime(url). Nothing will ever be cached, so those callers block until the controller token cancels. I'll wrap the fetch and the cache insert in try/finally so MarkAsFinished always runs. I'll also let the waiters finish once !IsInProgress(url) is true. I prefer this to having the failing caller set some failure flag, because the in-progress state already tells waiters all they need.

One edge case: after a failure, GetFromRuntimeCache(url) runs with nothing cached. What it returns then, probably null, still needs a check. The exception itself still propagates to the original caller. Tests should check two things: a throwing download clears the in-progress mark, and a concurrent waiter on the same URL returns rather than hanging.